When a player opens a mail, its attachments do not all show reliably. Diamonds and money are meant to appear in their own rows above the item grid, and items in the grid, each with an icon and an amount. Opening one mail after another in the same open window should show only the current mail's attachments. A mail with nothing attached should show nothing. After the player claims the attachments, the mail should still list what it contained. Players rely on this view to see what a mail gives them before and after claiming it.

The current mail test sends one system mail carrying a single gift item with amount 3. It taps that mail's row and checks the title and the read state. It then presses receive, checks that the bag grew by 3 and that the receive button is hidden, and finally removes the mail. It never looks at what the open mail shows as attachments. It also only ever opens one mail, so stale cells left over from a previous mail could never show up. The attachment display, including the separate diamond and money rows, is being reworked alongside this, so the test has to pin down what the player actually sees.

I want several mails opened in turn in the same window. The first carries money only. The second carries money, gift items and diamonds. The third carries only gift items. The fourth carries nothing. This order covers going from a short list to a longer one, from a longer one to a shorter one, and from a short one to an empty one. Keeping the same window open between mails is what exposes leftover cells. The existing helper `SendAndOpen` takes only an amount of the gift item. So I turn it into a thin wrapper over a new overload that takes any attachments as params. That is simpler than adding more numeric parameters or a second send path.

To read what is shown, I collect the icon-and-amount cells under the window's value-item position first, and then the ones under the item grid. Each cell becomes its sprite name plus its amount label text. The expected list comes from the mail's own attachments: diamonds first, then money, then everything else. Each entry is written as the icon name with the item id, followed by the amount. This assumes icons are named by item id with an "ImgIcon_" prefix. That convention probably holds, but the cell component and its sprite naming still need a look. Because redraws may lag a frame, I wait with RunUntil and include the shown strings in the failure message.

Reading a mail with no attachments probably moves it straight to the already-received state rather than haveReceived. So the expected read state depends on whether the mail has attachments, and the receive button is only pressed for mails that have some. After receiving, the receive button must be hidden and the same attachments must still be listed. That catches a refresh that clears the cells after the claim. The bag check only counts the gift item, so the total gain is 2 plus 3, that is 5, asserted once after the loop.

The remove step now acts on the last opened mail, the empty one at index 3. The closing checks refer to that mail: it leaves the list, the window closes, and reopening the mailbox does not bring it back. The test is renamed to reflect that several mails are read and received.

The window code that fills the diamond and money rows and the item grid has to clear and repopulate on every open and after a receive. That code changes in other files and needs checking against these expectations. In particular, check the ordering of the two value rows and how cells are pooled or destroyed between mails.